The check for whether a visit happened today gives the wrong answer on most machines. It compares a date formatted by the current culture against a fixed yyyy-MM-dd string, so same-day visits only match when the culture happens to use that pattern. It should match whatever the culture.

In this method of MSSQLDB, the first row's reqtime is converted with CDate and rendered through ToShortDateString. That rendering follows the current culture's short date pattern. It is then compared as a string with DateTime.Now.ToString("yyyy-MM-dd"). The two sides only agree when the short date pattern is exactly yyyy-MM-dd. Under patterns like M/d/yyyy or dd.MM.yyyy, bl stays False even for a visit made today. The fix is to format the left side with the same explicit "yyyy-MM-dd" pattern, so only the calendar date counts.

I could compare the DateTime values' Date parts directly. I'd rather keep the string form, though, since the string comparison is clearly the intent and the fix stays small. CDate of the reqtime string still parses under the current culture, which is probably fine because ToString produces it in the same culture.

A test should set a culture whose short date pattern is not yyyy-MM-dd, insert a reqtime for today, and expect True. It should also use yesterday's date and expect False.